Found-parts grid columns ignore the width passed when they are created. Every column comes up at 201 until something sets Width afterward, so the intended initial widths never appear. Columns should start at the width they were constructed with.

The column view model declares its width field with an initial value of 200 + 1. The constructor assigns CategoryId and writes sortIndex straight to the backing field, but it never stores its width argument. So every instance reports 201 until something later sets Width. The doc comment on the field even says this outright, so the behaviour was known but never fixed.

The fix is to assign the constructor's width to the field directly, the same way sortIndex is handled. That avoids raising change notifications while the object is still being built, which going through the Width property setter probably would do. The doc comment also has to change: 201 becomes only the field's initial value, not what a new column actually has. A test should build a column with a given width and check that Width returns exactly that value right away. It should also check that no property-changed event fires during construction.